The landscape configuration code is hard to read. Every call to the logging and tracing helpers (Footprint, Log.Verbose, Log.Error) and to Translation.Get builds an explicit object array, often with redundant casts, just to pass one or two message strings. This turns a simple log statement into five or six lines. In the save, load and migration paths it buries the real logic. Please clean up these call sites so each one reads as a single plain call with its message arguments. Log output, translated text and program behaviour must stay exactly the same.

In the landscape class, Save, UpdateLandscapeXmlDocument, InitializeBase, LoadLandscapeFile and the two INI loaders each wrap their work in a Footprint<Configuration> scope, and these methods and LoadLandscapeAsXDocument log through Log<Configuration>.Verbose, Log.Verbose or Log<Configuration>.Error. Every one of these calls currently builds a new object[1] or object[2] by hand and casts each message to object. Translation.Get is called the same way: new object[0] when there are no arguments, and new object[2] { LandscapeFilePath, ex.Message } for the failure messages.

The helpers take their arguments as an object array, and the call sites spell that array out. That is why each call spreads over four to six lines. The shape looks like it came from mechanical translation and was never tidied. There is no functional bug here, only noise that makes the save and load flow hard to follow.

The cleanup passes the arguments directly and lets the compiler build the array. This only works if each parameter is declared params object[] on the Footprint constructor, on Verbose and Error for both Log and Log<T>, and on Translation.Get. The explicit array forms suggest this but do not prove it, so I still need to check those signatures before I rely on it. If one of them takes a plain object[] without params, the direct call will not compile, and I would see that at once. I prefer this approach to adding string-only overloads or wrapper helpers. Those would be new API to maintain, and they would spread the change into other files for no gain.

Because the helpers take object[], I have to check the argument counts. Each single-message call still passes exactly one string. The Error call in LoadLandscapeFile still passes two items, the path message and ex.Message. The Translation.Get calls pass two strings or none. With params, passing no arguments gives an empty array, which matches the old new object[0]. Passing one string will not be read as the array itself, because string does not convert to object[]. The remaining (object) casts inside the string concatenations, such as (object) services.Count and (object) this, only affect how + resolves. String concatenation still produces the same text, so I can leave those casts alone.

The message texts must stay byte-for-byte identical, including the leading four spaces that indent the nested messages in LoadLandscapeAsXDocument. The "Migraiton" typo also stays, because log parsers or anyone grepping the logs may depend on the exact wording. Some multi-line string concatenations get joined onto one line, and I need to keep the spaces around each fragment intact. In InitializeBase, the extra parentheses around LandscapeMigrationTool.SapGuiMigrationToolPath have no effect on the result. Nothing else in the method bodies should change: control flow, the using scopes, the cache update and the message-box handling all stay as they are.

No other file needs to change if the helpers already use params. To verify, I would rely mainly on a clean build. A logging test that captures output from Save and LoadLandscapeAsXDocument could then pin the exact message strings. It should also confirm that the Error path still logs two separate arguments and that the translated failure messages still receive the path and the exception text in that order.